The achievement window test is flaky when it runs alongside other tests. Sometimes another test's coins have already pushed the factory past the profit milestone, so the achievement window is open before this test starts. It also reads the "Make 50 products" progress right after the list fills, but animals keep producing in the meantime, so an exact match on the progress count can fail. The test should pass reliably no matter what ran before it.

Right now the test starts the game, opens the upgrade popup, clears the Ground completion flag and expects the complete panel and list to appear. Two things break this when other tests have run first. If earlier coin changes already crossed the milestone, AchievementWindow.Instance is open at the start and the setup runs against a stale window. So I close it first when IsOpen is true. Then, after dismissing the complete panel, the list fills only after EngineLoop.Step(60). The old assertion compared txtFill to the CurValue of the second AchievementData read after that step. The cell's text, though, was captured at fill time, and animals keep paying between then and the read. An exact equality can't hold under that timing.

I could try to stop production during the test, but that would mean reaching into the animal and floor state, and it would hide real behaviour. It is simpler to snapshot CurValue before stepping and check that the displayed numerator falls between that snapshot and the value after. The denominator should stay exactly "50", and the description and the cell count of 3 stay exact. Related tests elsewhere are also being tidied so they leave less global state behind, such as sending "OnUpgradeRefresh" after resets and clearing animals across every factory. This test should still not rely on that.